The swipe step of the finger guide in UI_Guide_Finger is hard to follow. Its fields are named `touchCount`, `angle` and `desAngle`, and the local delta is named `t`, yet they count completed swipes and add up horizontal finger movement to the right and to the left. The names should say what the values mean, so that anyone tuning or debugging the step reads it correctly. Gameplay behaviour must stay exactly the same.

Today the swipe step reads the touch's horizontal `deltaPosition.x` into `t`, but only while the mouse button is held and a touch exists. During a `Moved` phase it adds positive deltas to `angle` and negative ones to `desAngle`. Once `angle >= 7` and `desAngle <= -7` it increments `touchCount` and zeroes both sums. When `touchCount >= 4` it hides `TouchFinger` and sets `BeginFlashAnimation`. Nothing here is an angle. `touchCount` also reads almost the same as `Input.touchCount`, which sits in the same step, so it is easy to mix up the guide's own counter with the engine's touch count.

I'm keeping this a pure rename: `swipeCount`, `movedRight`, `movedLeft`, and `deltaX` for the local. I'm leaving the redundant `t > 0 || t < 0` check and the nested `Input.touchCount > 0` test as they are, because restructuring them could subtly change behaviour, and this should be a safe cleanup. `movedLeft` stays a negative sum, so the `<= -7` comparison is kept exactly as it is. The thresholds 7 and 4 stay the same.

These are private fields, but I still need to check the rest of the class for other references, such as resets when the step starts. A test should confirm that four back-and-forth swipes still trigger the flash animation and that one-direction movement never counts.